The count input in this address/count entry form is parsed into a variable named `value2`. That name says nothing, and it sits next to `value`, which holds the start address. The variable should be renamed for what it holds, with no change in behavior, so the validation reads clearly.

Right now the handler parses `tbCount.Text` into `value2`. It shows the "个数必须为1-127！" error if parsing fails or if the number falls outside 1 to 127. On success it casts the number to ushort and assigns it to `result.Count`. The start address lives in `value`, so `value2` looks like a second address field to a reader. That makes the range check and the cast harder to follow than they should be.

I am renaming `value2` to `count` within this method only: the declaration, the TryParse out argument, the range comparison and the cast into `result.Count`. I'm leaving `value` alone for now. Renaming it to something like `startAddress` would be a reasonable next step, but that would touch the address-validation block too. The existing comment about the casts not truncating still holds, because the bounds are unchanged. Nothing outside the method refers to this local. Behavior should be identical, so any test only needs to confirm what happens today: 0 and 128 are rejected, 1 and 127 are accepted, non-numeric input is rejected, and `result.Count` equals the typed value.